The project no longer compiles: several call sites pass named arguments whose names do not match the current method signatures. In this shop tab scene, that includes the first-tab view change and the opening of the sort menu. Both calls need to build again and behave exactly as before.

The shop tab scene base has two calls that no longer bind. In Init, `_tabController.ChangeTabView(0, needBoringAlpha: true)` shows the first tab. In OnTapSort, `SceneManager.Instance.AddScene<SortMenuWindow>(param: ...)` opens the sort menu with the sort types, the OnSelectSort callback and the blue colour. Neither `needBoringAlpha` nor `param` is a parameter name these methods accept now, so the compiler rejects both. Other scenes fail the same way on `AddScene` and are being fixed to use `sceneParam:`. I do the same for the sort menu. Keeping the argument named matters: `AddScene`'s leading parameter is probably a completion callback, and the name lets me skip it.

For ChangeTabView, I pass `true` positionally as the second argument instead of guessing the flag's new name. I still need to confirm that this second parameter is the same bool and means the same thing, or the tab could appear without its intended alpha handling. There is no runtime logic to test beyond that. A build passing is the main check. After that, the first tab should show at start, consistent with the TabIndexToItemType(0) refresh in StartScene. Tapping sort should open the blue sort menu, and choosing an option should reach OnSelectSort.